Game-balance numbers are hard-coded as bare literals throughout the gameplay code. These include syringe buy prices, buy increments and sell values per mutation type, rarity sell values, and the default number of unlocked syringe slots when nothing is saved. Other examples are the slot unlock price, leg and wing speed bonuses, and the per-minute cost of speeding up evolutions and seeds. Tuning any of them means hunting through several classes, and duplicates can drift apart. The values should live in one central place so that designers can adjust the economy without touching logic. Current in-game behaviour should stay unchanged.

In SyringeManager, the buy, increment and sell helpers switch on MutationType and return literal numbers. Head is 25, Leg 30, Wing 40 and Limb 50 for both buy value and increment. Sell values are Head 1, Leg 2, Wing 5 and Limb 0. RarityToSellValue returns 1, 2 and 5 for Common, Uncommon and Rare. The default count of unlocked slots, 8, appears twice as the fallback to GameSaveManager.GetInt: once at load and once in OnServerGameSaveDownloaded. Elsewhere the same pattern repeats. UISyringeSlot passes 25 coins to the unlock confirmation. LegHandler uses 15 and 15, and WingHandler uses 50 and 10. EvolutionData and MutationSeed each multiply remaining minutes by a literal 1.

The problem is that none of these numbers has a name. The duplicated 8 can get out of sync between the two save paths. The buy value and increment share literals, which hides whether they are meant to be linked.

I'll route every one of these through named members on a shared Constants class. I'm not moving them into a ScriptableObject or a remote config, because that would change load order and need asset setup. Constants keeps the change mechanical and leaves a clean seam for that move later. I'm giving buy value and buy increment separate names even though they currently match, so they can be tuned apart. Likewise the mutation-type sell values get their own names distinct from the rarity sell values. For each helper I'm keeping the switch shape, including the default falling through to Head or Common.

Types need care. Both syringe-price helpers shown return float, so their constants can be int or float. GetInt needs an int default, and Cost probably takes an int amount, which still needs a check. The per-minute multipliers feed an int cast, so whatever type they have, the truncation behaviour must remain. The Mathf.Clamp(result, 1, result) pattern is untouched. The speed constants must match the additionalSpeed field's type, which still needs a look. The comment above the unlock call in UISyringeSlot still says "25 coins". It will go stale if the constant changes, so it should be reworded or left generic.

A test should pin that each helper returns the same numbers as before for every MutationType and Rarity, including the default branch. It should also check that slot unlocking with an empty save still yields 8. The leg and wing speed for counts 0, 1 and several should match the old formulas. Evolution and seed skip costs for a given remaining time, such as 90.6 minutes giving 90, should be unchanged.